Two problems show up when adjusted prices are made effective. First, when several batch price-adjustment bills are audited together, only the first bill's sales org is checked for the "AdjustEffectWithoutClick" parameter. Its answer then applies to every bill, even bills from orgs that have the parameter off. Each bill should follow its own org's setting.

Second, price-list rows are matched by to-quantity as if it were a whole number. Fractional quantities such as 10.2, 10.4 and 10.5 therefore get confused with each other. An update reprices the wrong rows, and an insert adds a duplicate row when one already exists for that quantity. Both should match on the exact quantity.

In the audit plug-in, EndOperationTransaction takes SaleOrgId_Id from DataEntitys[0] only. It asks SystemParameterServiceHelper.GetParamter once with that org, and if the answer is true it passes every audited bill to SetEffective and stamps each of them. A mixed-org audit therefore applies one org's preference to bills it does not govern. I want the filter done per bill: ask for each bill's own org and keep only the bills whose org returns true. SetEffective gets that subset, and only that subset is stamped through UpdateBillActiveData and reported. When no bill qualifies, or DataEntitys is null, nothing is made effective. That is a small departure from today, where SetEffective still received the null or empty set.

I considered grouping bills by org and calling SetEffective once per group. But SetEffective already takes an array and returns one success flag, so a single call on the filtered set keeps the existing shape. One success flag covering all made-effective bills is fine. The code comment has to say the bills are chosen by their own org.

The quantity bug is in BatchEffective's row matching. Both the material branch and the material-group branch read ToQty through Convert.ToInt64 before comparing the list row with the adjustment row. Int64 conversion rounds, so 10.2, 10.4 and 10.5 probably all collapse to 10. Converting both sides with Convert.ToDecimal is the direct fix, and decimal keeps the stored value exact. The insert path, which looks in docPriceListMaterials for an existing row before adding one, also compares to-quantities. I still need to check that it uses decimal too, or a 10.5 insert will still miss its row and append a new one.

While in BatchEffective, I also want to fix the scheduled-load filter. It formats the system time into TO_DATE with 'YYYY-MM-DD HH:MI:SS'. That is a 12-hour mask and mishandles afternoon times, so it should be HH24. The plan test should assert the HH24 mask. There are other tests whose expected output changes alongside this; I should probably rerun the whole suite to see which expectations move.

For tests, the audit case reuses the Batches fixture but moves PL002 to org 20 and makes the second parameter lookup answer false. The test should pin down several things: the lookup is actually made for org 20 and returns False, PL001 is reported, and PL002 is not. PL002's price list (901) is never loaded, and no WHERE FID = 2 update runs. The fractional case uses a list with rows at 10.2, 10.4 and 10.5, priced 10, 11 and 20. It runs an update at 10.4 priced 12 and an insert at 10.5 priced 30. Afterwards 10.2 must stay at 10, 10.4 must be 12 and 10.5 must be 30, and there must be no fourth row (no "Seq: 4"). I'll make that list a public constant so the plan-audit tests can reuse it for the same scenario.